Two case-setup rules misbehave. The Submariner's clue should count the evil roles on its board, but it probably skips an evil role once that role is hidden, so a concealed Scoundrel makes the count wrong. Separately, when clues demand certain roles be in play, building the in-play list can drop a demanded role once its class has filled its share of the ratio. Every forced role must end up in play. If the board cannot hold them all, the build should fail so a new case is made, rather than quietly leaving one out.

For the Submariner, I think the info string counts evil roles by what each occupant appears to be, or it skips occupants flagged hidden. A hidden Scoundrel then drops out of the count, although hiding should only change what the player sees, not what is true on the board. I'll count from each occupant's real role, whatever its hidden state. The test builds a DocksCase with a Submarine and a Scoundrel, hides the Scoundrel with setHidden(true) after begin(), and checks that the Submarine's visual role's generateInfoString starts with "1 ".

For InPlayListFactory, the fill seems to take roles per classification up to that class's share, so forced roles can be cut like any other pick. One option is to stretch the ratio to make room. I'd rather place the forced roles first, regardless of share, and let the rest of the ratio fill what remains. When the forced roles cannot fit, the factory should return its failure side, so the caller makes the case again; it should not return a list that is missing one.

The test gives an INNOCENT share of 1 and zero for the other classes, and forces PRIEST and MAILMAN out of a pool that also holds REPORTER. It asserts that the result either failed or contains both forced roles. That leaves the test valid whichever way the board size and the 0.5f argument resolve. The existing callers still need a check that they handle the failure and retry.